The printer extension's hotkey letters come from the localized resources, and nothing checks that each one really is a single character. A bad translation or an empty resource can break a keyboard shortcut and nobody notices until someone uses it. Add test coverage that fails when any defined hotkey is not exactly one letter, and keep it working as hotkeys are added.

The resource and help test class already loads the strings the way Startup registers them, through ResourceSystemImplPE and HelpSystemImplPE. It checks specific texts, such as the PIN error message used with PINHelper. HotkeyDefs, in Tortadex.PrinterExtension.Hotkeys, exposes the hotkey letters as public static fields whose values are strings that probably come from those resources. So this class is the natural place for the check, because the resource system is already set up in its constructor.

I don't want to list every hotkey by hand, because that list would fall out of date. Instead I reflect over HotkeyDefs' public static fields, read each value as a string, and assert that every one has length 1. One risk is that reflection finds nothing, for example if the fields become properties or the resources fail to load. An empty set would pass the per-letter check vacuously, so I also assert that more than 100 letters come back. I only check the length, not whether letters are unique. Duplicates may be legitimate across different dialogs. The class summary should also mention the PIN rule and the hotkey letters.